The RomAddr enum gives several ROM table slots a second name. TilePropTable and LocationData both mean LocProp, CompressedGfx means LocTilesL12, MusicTracks means Instruments, OWMaps_Data means OWProp, and so on. Similar second names seem to exist for ROM values, bit-plane settings and ROM-type checks. Reading code that mixes these names makes it easy to assume two different tables, and every alias is one more thing to keep in step. I want one name per slot, with every caller, including the tests, using that name. Behaviour must not change: same addresses, same rendering, same writes.

Right now the location code reaches the same ROM slots under names that do not match the canonical ones. The write-to-memory path and the revert handler both compute the 14-byte location record from RomAddr.TilePropTable. The property form reads that same record through RomAddr.LocationData. Tileset graphics come from RomAddr.CompressedGfx and the tileset table from L12Tilesets. Palettes are at L12Palette and music tracks at MusicTracks. The tail of the RomAddr enum maps every one of these onto LocProp, LocTilesL12, LocTileset, LocPal, Instruments, NLZPatch, OWProp and a few more, so today each of these names resolves to the same slot as its canonical twin.

The cause is just accumulated naming. Each alias lets a caller keep reading the name it already uses. Nothing enforces which name to use, so the location, overworld, properties and music forms each picked differently. I could keep the aliases and only fix the callers, but that leaves the door open for the mix to come back. Deleting the alias block from the enum makes the compiler find every leftover use, which is the cheapest way to be sure nothing is missed.

The same cleanup reaches a few neighbours. The song count is read as RomValue.MusicTrackCount here and as NumberOfMusic in the property form, while the music form already uses SongCount. I'll move everyone to SongCount. The bit-plane arguments BPP5 and BPP1 become BitPlanes.BitPlane1 | BitPlanes.BitPlane3 and BitPlanes.BitPlane1. I still need to confirm in the BitPlanes definition that those expressions equal the old values. The same goes for the RomValue names, which I expect are aliases too.

The ROM-type comparisons are the part I'm least sure of. This file compares nRomType with (int)RomType.SMASNES, while other forms compare with RomType.ZS or RomType.BetaV102Debug. The target is (byte)Rom.JPN10 in all of them. The music form indexes sExtraSongs by nRomType, so it is probably an integer. I need to check that each old constant really has the value of Rom.JPN10 before treating these as renames. If one of them differs, that check starts gating a different ROM. In particular, the tile-property RLE write would be skipped for a different ROM than before, and the NLZ lookup and song list would change too. That matters more than any address rename.

Beyond the forms, the tests need the same treatment. LocationTests uses RomAddr.L12Palette to compute expected colours and RomAddr.LocationData and MusicTracks for the record and track addresses. Those stop compiling once the aliases go. Other callers probably use the remaining aliases, such as ManagePartyLocation, EnemyNameAddr or BlackOmenStoryline, and the build will list them.

For tests, the existing location test is a good anchor. It opens location 1 and sets BottomSpin to 9. It then writes to memory and expects the byte at the record start plus 13 to be 9. It also checks the music combo index and events value, and it uses the 32-byte track restore. If those still pass with the canonical names, the address mapping is unchanged. I also want the palette-colour checks to keep passing. They show that the bit-plane flags and the LocPal base still render the same layer 1-2 and layer 3 pixels. A case on whichever ROM type the JPN10 branch targets would show the RLE tile-property write is gated the same way.